When the export window's "Open folder" button fails, the error is written into the explorer's notice, and the export window then closes. If the explorer isn't open, nobody ever sees that message and the failure is silent. The error should always reach the user.

After an export succeeds, the button reads "Open folder" and calls OpenLocalFolder on the directory of exportResult. If that throws, the catch sets explorerNotice to "Cannot open export folder: " plus the exception message, then calls CloseExport. The explorerNotice field is probably only drawn inside the explorer window. So when the export dialog was opened some other way, with explorerOpen false, the text sits unseen and the user gets no feedback at all.

I'll check explorerOpen in the catch. When the explorer is open, I keep writing to explorerNotice so the message appears in context as it does now. Otherwise I send the same text through Warn, which presumably raises a general on-screen warning. I'd rather not always use Warn, because when the explorer is open its inline notice is the more natural place for the message. CloseExport still runs in both branches. A test should force OpenLocalFolder to throw with the explorer closed and confirm that Warn receives the message. It should also confirm that with the explorer open, the message still lands in explorerNotice.